The fade controller still drives a grain overlay. Every frame it toggles that renderer and rewrites its tint, which copies the material. We want the controller to fade only the overlay text, and its grain renderer and tint fields should leave the inspector.

Today Update moves currentFade toward its target by Time.deltaTime / fadeTime. When grainRenderer is assigned, it also enables that renderer only while currentFade > 0. It copies currentFade into colour.a and writes the colour to "_Color" on grainRenderer.material. Reading .material gives each renderer its own material copy, and doing this every frame keeps pushing values into it. One fix would be switching to sharedMaterial or a property block. But the goal is to stop this component from owning the grain at all, so I am deleting grainRenderer, colour and that whole block rather than tuning it.

The overlayText fade and the fading flag stay as they are. The catch is scenes or prefabs that had grainRenderer assigned. The stale reference is simply dropped on load. The renderer then keeps whatever enabled state it was saved with, so I still need to check those objects and disable or remove them where needed. A test should pin down that the text alpha still follows currentFade and reaches the target within fadeTime.